Symbol lookup from the style gallery depends on the "esriFramework.StyleGallery" ProgID being resolvable at run time. Where it is not, creation fails. The gallery should be created directly from the ArcObjects interop class, and cleanup should not fail on objects that are not COM wrappers.

In clsAoSymbol, the gallery comes from Type.GetTypeFromProgID("esriFramework.StyleGallery"). As the existing comment says, an unregistered ProgID gives a null type and Activator.CreateInstance throws. I will take the type from typeof(ESRI.ArcGIS.Framework.StyleGalleryClass) instead. That binds to the interop class at compile time and drops the string lookup. It also matches what I am doing to the workspace factories in clsGDB. Instantiation still goes through COM, so the class probably still has to be registered. The comment above that line no longer describes the code and needs rewording.

The finally block calls Marshal.ReleaseComObject on the gallery, the storage and the enumerator without any check. ReleaseComObject throws if its argument is not a COM object. I will guard each call with Marshal.IsComObject, as I am doing for pLayerFile in clsAoLayer. IsComObject still throws on null, so I need to check whether any of these variables can be null on an early failure. A test should confirm that a named symbol is still returned and stays usable after the gallery, storage and enumerator are released.